Explosion knockback on NPC ragdolls and traffic cars scales with the victim's distance from the world origin instead of its distance from the blast. The same explosion throws things weakly far from the origin and violently near it. The throw should weaken with distance from the hit point, and tests should pin the actual strength, not just "goes up".

In NpcDamageController, both explosion paths build a normalised direction away from hitOrigin, set y to 0.5, and divide ExplosionForce by one plus Vector3.Distance(explosionDirection, transform.position). TrafficDamageController does the same with a factor of 50. A unit-length direction is effectively the origin, so the divisor is really the distance from world origin. A victim's placement in the scene then changes the result more than how close it was to the blast. The fix is to measure distance from hitOrigin to transform.position in all three places. I also need to reword the comments that describe the old origin-based divisor.

The city tests only assert that the vertical velocity is above 0, which the fixed 0.5 y component guarantees no matter what the divisor does. I am tightening both of them, the ragdoll hips and the wreck, to a 20 to 25 range so the magnitude is pinned. In the enemy test, the NPC gets a Hips child with a Rigidbody, and the test checks that its x velocity falls below -10, which confirms the shot pushes it away.